The reference image view decides whether to show the CPP6/CPP7 wording by checking the camera's encoder platform. It uses platform names that no longer match DevicePlatformEnum's current members. This check must build again and still return false for unknown, non-encoder, CPP4, CPP4 Ultra and CPP5 devices.

Right now the method takes the parent device's Platform when the parent is a VcsEncoderDeviceDataObject. Otherwise it falls back to DevicePlatformEnum.Unknown. It returns true only when the platform is none of Unknown, CPP4, CPP4Ultra and CPP5. The enum's members now seem to be named None, Cpp4, CppEnc and Cpp5, so the old names no longer resolve. The fix is a rename, not a change in logic. The fallback becomes None, and the same four exclusions stay as a list of exclusions, so any other platform still gets the CPP6/7 wording.

The mapping I am least sure of is CPP4Ultra to CppEnc. I still need to check in the enum that CppEnc really means that platform and not something else. The comment above the check still names Unknown, CPP4, CPP4Ultra and CPP5, so it should probably be updated too. A test should pin down that a camera whose parent is not an encoder returns false, that each excluded platform returns false, and that some other platform, such as CPP6, returns true.